The page tests for the eKYC flow never send files, because every test page is opened as a plain GET-style request with no body. So nothing checks what happens when a customer actually uploads the IPV selfie video or the documents on the upload page. We want tests that post real multipart form data, the way a browser does. They should confirm that the IPV video is stored with its location and time. They should also confirm that the income proof, signature, PAN and masked Aadhaar copy are stored and that the request moves on to eSign.

Today the test helper `Open<T>` builds its `HttpContext` from an `HttpRequest` with a URL and query string and an `HttpResponse` over a `StringWriter`. It then attaches an in-process session and wires up the page's controls. That is enough for `Page_Load` redirects and for button handlers driven by fields set through `Set`. But `Request.Files` is always empty and the verb is never POST. The IPV test only checks the `res=1` redirect, and the upload-documents test only checks the signature redirect and the "Please upload Income proof" refusal. The paths that read posted files and write them to the database are not tested at all.

The `HttpRequest` constructor can't carry a body, so files need a worker request that behaves like a browser. I'll write a small nested `SimpleWorkerRequest` subclass. It assembles a multipart/form-data body with a fixed boundary. A field with a file name gets a `filename` and an octet-stream content type, and a field without one is a plain form field. The class reports POST as the verb, returns the body as fully preloaded, and answers the content-type and content-length known headers. `MapPath` points at the temp directory, because the hosting base needs a physical path. I considered faking `Request.Files` through reflection instead. That would be fragile, and it would skip the parsing the pages really depend on. Going through a worker request lets ASP.NET do its own multipart parsing.

`Open<T>` gets a trailing `params` array of (field, fileName, content) tuples. When the array is empty it builds the context exactly as before, so every existing call behaves the same. When it isn't empty it builds the context from the upload request, using the same folder and page path. The session setup and control wiring after that don't change.

For IPV, I first clear `EKYC_IPV` for 990216 and open a new request at the "Authorized Representative" step, which should render without a redirect. Then I post a few bytes as `video` with a `.webm` name, plus a `locationandtime` plain field in the "lat####long####time" form. The test asserts on the stored file name, which is built from the id and the applicant's name, and on the content length of 6, the latitude and the longitude. It also asserts that the request's step is now "IPV". The expected name `990216_RAVITIWARI.webm` probably depends on what `NewRequest` seeds, and I need to check that.

For upload documents, I extend the existing test and rename it, since it now covers the happy path too. I create a one-page PDF with PdfSharp and a small PNG with System.Drawing, so that any validation of the content passes. Then I post the income proof, signature, PAN and an Aadhaar text file, with `cmbIncomeProof` set to ITR. The page should redirect to eSign.aspx. The stored row should record the proof type, the three file names, and the Aadhaar content with all but the last four digits masked. The masking goes through the TorriRel cloud with AADHAARMASK_MODE=1, so the test relies on that key data being present. The step should read "Upload documents".

Edge cases: the plain field needs a null file name so it lands in `Request.Form` and not in `Files`. The content length must match the body exactly. `MapPath` must not throw, or the page's own path lookups will fail. I'm not changing any production code here; this only adds test coverage.